Two things in signing are wrong today. When a stamp line is long, such as a certificate subject with many OU parts, the generated signature image comes out narrower than the text drawn on it, so the line is cut off. And when certificate signing is refused because another user has locked the workstep, the caller gets only the generic "Unable to check workstep code!" instead of the locked-by-another-user code and message. Both should be fixed and covered by the signing tests.

The stamp handler sizes its image by measuring each line's bold key and regular " value" with a layout width of maxWidth, 1024. So any part longer than that is measured as wrapped and never counts as wider than 1024 px. DrawString, though, draws the text on a single line at a point and advances X by a width measured the same capped way. The image is therefore too narrow for a long line. The fix is to measure unwrapped, from PointF.Empty, both when sizing and in DrawString, and to drop maxWidth so nothing keeps the cap. While in there, I also want the intermediate signature image disposed once it has been copied into the output, and the one in the base64 path wrapped in a using.

The test should build a subject well past 1024 px at the size used. Twelve "OU=TeldaBex Signing Unit n" parts joined by commas, in a 50 px Arial font, are plenty. It should call GenerateImage directly and assert that the image width is at least the unwrapped GenericTypographic width of " " + subject. It measures with the same font and format the handler uses, so the result does not depend on wrapping. The test needs the DigitalSignature namespace imported. The class is not public, so I still need to check that the test assembly can reach it.

For the locked workstep, the broad catch around the code check turns every exception into WRK_CHECKING_CODE, including the TeldaBexException from GetWorkstepCode. I will let WRK_LOCKED_BY_OTHER_USER and WRK_REQUIRED_CODE pass through unchanged and keep the generic wrap for everything else. The "locked" row of the refusal theory then has to expect WRK_LOCKED_BY_OTHER_USER with "Workstep locked is locked by another user".